Our code comments in the core services point readers to specification sections and security item codes, such as "§4", "SPEC §8.1", "SEC-3", and even Cyrillic variants like "СЕК-3" and "СПЕЦИФИКАЦИЯ-3". These references mean nothing to anyone without the internal documents. They are also written inconsistently, and they go stale whenever the spec is renumbered. Please strip these reference tags from the doc comments and inline comments so each comment stands on its own wording. Behaviour must stay exactly the same.

In ParticipantRules the doc comments carry reference tags. The class summary ends in "СПЕЦИФИКАЦИЯ-3, §2–§9". NewOptOutToken cites "СЕК-3". IsAdmin and EffectiveManager cite "§4". CanActFor starts its summary with "SEC-3:" and lists "§2, §4, §6". The same habit turns up in PaymentLinks and ReceiptCipher, where the tags mix Latin "SEC" with Cyrillic "СЕК" and "SPEC". The prose around each tag already explains the rule. So the tags add nothing a reader can use, and they can mislead once section numbers move.

I will delete the tags and keep every other word. Where a tag sits in parentheses, I drop the whole parenthetical. In EffectiveManager the parenthetical holds real meaning next to the tag, so "(§4, transition rule)" becomes "(transition rule)" rather than disappearing. CanActFor's summary loses its leading code, so I capitalise the first word to keep the sentence well formed. I will not rewrite the comments more broadly or add a glossary that maps the codes, because the goal is plainer self-contained text and a glossary would bring the indirection back.

No code changes: signatures, constants and expressions such as the 24-byte token generation and the IsAdmin role check stay as they are. That means no test needs to change, and the existing suites should pass untouched. The same cleanup applies to the other service files that carry these tags. A repository-wide search for "§", "SEC-", "СЕК-" and "SPEC" should come back empty in comments once I am done. Any remaining hits still need a look to confirm they are not in user-facing strings.